A busy message on the status bar does not show every word when it contains two spaces in a row or a trailing space. Each space-separated piece should get its own word, empty ones included, so the message is not cut short and its spacing is kept.

BusyView.Show hands its text to the status bar, which builds one child named "RenderText" per word under StatusbarView.Statusbar. I still need to look at how that code splits the message. The likely cause is one of two things. It may drop empty entries, or it may stop or fall out of step when it meets one. Either way, "Loading  the train " probably does not come out as the full run of words. I want the split to be plain: split on each single space and keep every piece. That is simpler and easier to predict than folding runs of spaces together, and it keeps the spacing the caller wrote.

The test should start the game and show "Loading  the train ". It should then check that the RenderText children hold exactly "Loading", "", "the", "train", "", in that order. That covers both the double space and the trailing space. I filter by name so any other children on the status bar are ignored. I read Text by reflection, because the word type is probably not public to the tests.